Two commands misbehave when text boxes are selected. Intersecting only text boxes should be refused with the usual prompt, "请选择多个形状，前 N-1 个形状作为经典布尔运算中的第一个形状", and both text boxes should stay on the slide untouched. Cutting a text box into a grid should cut its glyphs like any other shape: no error, and only freeform pieces left, with the text box and any working copy gone. Today text boxes in these paths can end in errors or broken results. Both behaviours need regression tests.

In the boolean-operation code, when the selected shape is not a freeform, autoshape or picture, it takes the last shape off `shapes` and uses it as the common operand. Nothing checks that there are enough shapes for that. With only text boxes selected, the list probably ends up too short, so the operation runs with no real first operand instead of stopping. The fix is to return early with the existing "请选择多个形状…" message when `shapes.Count < 2`, before anything is removed. That keeps the refusal in the branch where the problem arises, rather than filtering text boxes out earlier and changing what mixed selections do.

The cut-shape loop has a similar gap. Anything that is not a freeform or autoshape goes to `CutPicture`, which relies on `PictureFormat`, and a text box has no picture format. Adding `msoTextBox` to the shapes that skip the cropping path sends it down the route that cuts outlines. I still need to check that this route really turns the text into glyph outlines and deletes both the original text box and its working copy.

The intersect test should select two text boxes, expect exactly that one message, and confirm that two shapes remain. The cut test should set the rows and columns to 2×2, select a text box with "ABCD", and expect no messages. It should then check that the slide is not empty and that every shape left is a freeform. The settings must be restored and saved in a `finally` block so the global `CustomSettings.Default` does not leak into other tests.